The grid's XML/HTML layout writer no longer builds. It compares layout, column, row and cell properties against enum types and members that do not match what those properties actually are: read-only mode, group-by box location and connector style, band-label display, stationary margins, column type, casing, group-by, multiline, footer totals, row sizing and cell editing. The row-level variable and the preset serialization call also fail to resolve. The writer should compile again and make the same "is this set?" decisions as the other renderers, so the grid renders consistently with the rest of the control.

Right now this writer checks layout and column properties against enum names that don't line up with the property types. It tests layout.ReadOnly against ReadOnly.False, the group-by box location against GroupByBoxLocation.Top, the connector style against a ButtonConnectorStyle enum, row sizing against RowSizing, and cell editing against AllowCellEditing. It also stores row.GetRowLevel() in an int. None of these agree with the types the properties expose, so the file fails to compile. Because the rest of the grid is changing along the same lines, I want this writer to use the same vocabulary as its sibling renderers.

The sibling files are a good guide. The cell renderer and the down-level renderer compare ReadOnly to ReadOnly.NotSet to mean "fully interactive". They compare ButtonConnectorStyle to BorderStyle values and row.Sizing to AllowSizing values, and they use ShowBandLabels.Default where older code used other names. The layout serializer compares StationaryMargins to StationaryMargins.No and ReadOnly to ReadOnly.NotSet. I'll follow those choices so every renderer decides "default or not" the same way. I won't invent a separate mapping in this file.

The ReadOnly change matters most for behaviour. Every branch that used to test ReadOnly.False will test ReadOnly.NotSet. That covers the table events block, the scroll/activation handlers on the outer element, the header mousedown, and the lit:width decision for stationary headers and footers. So an unset ReadOnly produces the full client-side event wiring, and LevelTwo keeps its own paths, including the igtblro_onScrollResize handler. That handler now applies whenever StationaryMargins isn't No. The group-by location becomes BoxLocation.Top and the connector check becomes BorderStyle.NotSet, which matches the box serializer.

The column attributes need more care, because each "is it set" sentinel changes meaning. ColumnType, AllowGroupBy and CellMultiline now skip their attribute only when the value is NotSet. Casing is skipped when it is Case.Unchanged. The footer total is skipped when it is SummaryInfo.Text, which is probably the default the enum treats as "nothing to compute"; I'll still look at the footer switch to confirm Text needs no attribute. Both row-sizing sites use AllowSizing.NotSet while still comparing against Band.RowSizingResolved. The cell edit check uses AllowEditing.No. The lowercased ToString() output for allowedit should come out the same as long as the member names of the new enum match the old ones, and I need to check that.

Two smaller items. GetRowLevel probably returns a string, so the local becomes a string. I need to check whether anything later in that method treats it numerically; the emitted level itself comes from GetPageRowLevel(lo).Substring(1), which is unaffected. PresetType gets the full Infragistics.WebUI.Util.Serialization path, probably because the short name is ambiguous or not imported here. The Style cast in the cell renderer was qualified for a similar reason.

For tests, I'd render a grid with default layout settings and assert that the TableEvents element and the onmousedown handlers appear. Then I'd set ReadOnly to LevelTwo with non-No stationary margins and assert that the onscroll handler appears and the TableEvents don't. At the column level I'd check that default columns emit no rule, casing, allowGroupBy, cellMultiline or footerTotal attributes, and that setting each one emits it. The group-by box should write where='top' only for BoxLocation.Top, and band labels under ShowBandLabels.Default should drop the trailing band the same way IntermediateBandsOnly does.